When SQL Server authentication is used, the connection strings for the server and for a specific database insert the user name and password exactly as typed. Credentials that contain a semicolon, an equals sign, a quote character, or leading or trailing spaces break the string, so connecting fails or the driver reads the wrong value. These characters are legitimate in passwords. Each credential should reach the driver unchanged, whatever characters it contains.

Both connection-string builders in this class use String.Format and drop UserName and Password straight after "User ID=" and "Password=". The Trusted_Connection branches don't touch credentials, so only the SQL-auth branches matter. In the OLE DB key/value syntax a semicolon ends the pair, an equals sign can be misread, quote characters at the start are taken as delimiters, and outer blanks are trimmed. So a password like "a;b" gets cut short, and the extra text may even be read as another keyword. The existing comment in the server-level method already points this out.

I'll add one small helper that both methods call. It returns the value unchanged when it is null or empty, or when it has none of ';', '=', '"', '\'' and has no leading or trailing whitespace (value.Trim() == value). Otherwise it wraps the value in double quotes and doubles any embedded double quotes, which is the standard escaping for this syntax. Quoting only when needed keeps every credential without those characters or outer whitespace producing the same string. I'm not switching to a connection-string builder because the rest of the string, including GetPoolingStatus and NetworkLibrary, is still built with formatting. Tests should cover a plain password, which stays unchanged, and also a password with a semicolon, one with a double quote (expect it doubled inside the quotes), one with a single quote, and one with leading spaces. They should also check that a null or empty password still formats as before.